Many of the test fixtures set up the same starting point in a long way: they write the test pod with its cabin interior, write the cabin config, start the host, and then build the pod and cabin art. These five lines are copied into the flight helper, editor tests, deferred-refresh tests, bake tests, seat tests and the FreeIva station helper, and differ only in crew capacity or which interior is used. This makes the tests noisy and easy to get wrong when setup changes. I want one shared way to start a game with a pod and cabin ready, before any scene loads.

Right now every test that needs a crewed pod repeats the same sequence. It calls Parts.WritePod with an internal name and sometimes a crew capacity, writes GameData/TestParts/cabin.cfg with Parts.Cabin, calls game.Start(), then Parts.PodArt and Parts.CabinArt on the host. In this file that happens in Fly, in EditorShipWindowPartsGetStaticCabins, and in the interior-override test. Fly computes a capacity by dividing the crew across the parts, rounding up, with a floor of 1. The other tests take the default. Elsewhere, one test uses a capacity of 3. The station helper uses "freeCabin" with its own Cabin config string.

So the helper needs three optional inputs: crewCapacity defaulting to 1, internalName defaulting to "testCabin", and the cabin config defaulting to Parts.Cabin. It writes the pod and the cabin config, starts the host, makes both arts, and returns the host without loading any scene. Leaving scene loading to the callers matters. Some callers write extra files before start, such as seats.cfg, the settings file, or the interior-source config. Others build extra art after start but before MAINMENU, like the "other" model in the override test. Because of that, the helper has to stop exactly where the shared part ends. That gap is probably why I am not folding in the MAINMENU/FLIGHT loads too.

The ordering has to stay the same. Any file a test writes before start must still be written before the helper runs, since the helper calls game.Start(). In the override test the SHINEFIX_* config is written first, then the helper, then the extra art, which keeps the old order. Fly passes its computed capacity as the second argument. The editor and override tests call the helper with no extra arguments. The doc comment on CabinArt also wrongly says "a seat" while the Cabin config has two InternalSeats, so I'm fixing it in passing.

No new test is needed, since this is pure refactoring. The existing suites must pass unchanged, and the station tests in particular check that the internalName and cabin overrides still flow through.